Typing a malformed nominal power, for example "800,,", into the appliance's nominal-power field while creating a new appliance in the selection dialog throws an exception. That breaks the save flow. A mistyped value should not crash anything, and correcting it to a valid number should still keep that power for the new appliance.

At present textBox_ger_pnenn_TextChanged converts the text with Convert.ToSingle whenever it is non-empty and writes the result to MainForm.eingabe_zusatzdat.p_nenn. Empty text sets it to 0. The existing comment admits the flaw: key filtering only limits which characters are accepted, not the format, so "800,," gets through and the conversion throws inside the event handler. I'll wrap the assignment in a try and swallow the failure. The comment in the catch should say that textBox_TextChanged already reports the invalid number, though I still need to confirm that it really does. On a parse failure p_nenn simply keeps its previous value. Once the user fixes the text, the next TextChanged sets it correctly.

The test for issues 24 and 27 should type "800,," and then "800" in the selection, save, and check that the new appliance keeps 800. Because the selection runs through BeginInvoke on a timer, an exception there would otherwise be lost. The test helper Bediene therefore captures it, closes the dialog and rethrows it, so the test fails loudly instead of hanging.